The Invoke cmdlets in the NSX Policy SDK, such as Invoke-GlobalInfraCreateOrReplaceSegmentDhcpStaticBinding, take their verb from the wrong PowerShell verb group. This probably stops the module from building. They should use the standard Invoke verb so the module builds and keeps the same cmdlet names.

The cmdlet attribute on InvokeGlobalInfraCreateOrReplaceSegmentDhcpStaticBinding takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference is probably a compile error, or at best is wrong. The same pattern appears across many cmdlet classes: the GlobalInfra segment getters, the Traceflow and Tier1 readers, the VPC subnet deletes, GetRouteMap, PatchOdsRunbookSetting and others. I'll fix them all together and search the project for any remaining VerbsCommon.Invoke.

I'll switch each attribute to VerbsLifecycle.Invoke. A literal "Invoke" string would also resolve to the same verb, but every other cmdlet uses the verb-class constants, and keeping that style matters. The constant's value is still "Invoke", so the cmdlet names, SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes all stay as they are. A check should confirm that the project builds, that Get-Command still reports these cmdlets with the Invoke verb and unchanged nouns, and that importing the module gives no unapproved-verb warning.